The talk-scene tests still carry a "J19" label in their method names and in the file's header comment. That label is an internal milestone tag and says nothing about what the tests check, and it clutters test output. The header and the test names should describe behaviour on their own, with no milestone prefix. What each test checks must stay exactly as it is.

The file's header comment opens with "J19", and three [Fact] methods begin with "J19_". These are the demo-script test, the ghost self-talk test and the caption test. The rest of each name already says what the test asserts. The prefix is only a grouping tag, so it adds noise in runner output and will go stale once milestones move on. I'm dropping it from the header and from the three method names. Test bodies, assertions and the helper around the typed-line check stay untouched.

I could instead have moved the grouping into a trait or a category attribute. But nothing here seems to filter on J19, and a rename keeps the change to naming only. Other files in the task probably carry the same prefix, so I'll look for J19 across the project. I also need to check that nothing selects these tests by their full name, such as CI filters or docs. If something does, it has to be updated. No new test is needed, because behaviour stays the same. The three facts should still be discovered and pass under their new names.